The helper class that the views use for drag-and-drop extraction, drag thresholds, template loading and pixel snapping is named as if it only did pixel snapping. The same drag-threshold check also goes by several different names. Callers should use one consistently named helper set, so the code reads clearly and stays easy to maintain.

This view has two drop handlers. The first one returns false unless `v.Data.GetDataPresent(typeof(ThumbnailItem))` holds. It then pulls the item out through `PixelSnap.GetDragDropValue<ThumbnailItem>` and returns false again if that gives null. `OnRemoveTargetDrop` pulls the item out the same way, with no GetDataPresent guard before it, and calls `ThumbnailGrid.TryRemoveItem` only when the result is not null. The problem is naming, not behaviour. `PixelSnap` holds unrelated WPF utilities, and the same drag-threshold check is called through `ExceedsDistance`, `IsDragDistanceExceeded`, `ExceedsDragThreshold` and `CanStartDrag`.

I'm moving every caller onto `WpfHelpers` in one pass and not adding aliases. The drag-threshold callers, the template loaders and the histogram snapping calls change together with this file. The extraction method is going to be `TryParseParseObject`. That name is awkward, but the call sites should match it. Before switching, I need to confirm that the replacement returns null, and does not throw, when the data holds no `ThumbnailItem`. The remove handler has no guard of its own and depends on that.

A test should check two things. Dropping a `ThumbnailItem` on the remove target removes it. Dropping foreign data leaves the grid unchanged and does not throw.